In scene 4, the road text goes fully transparent at 59 s and never comes back, so the viewer never sees it again. It should fade back in once, ending at its original cached colour, just like the other scene elements.

At the moment, once scene 4's road text (RoadTextS4) has been cleared, nothing in AnimationManagerV2 brings it back. I want to do this in the scene 4 block. First I restore the material colour to the cached RoadTextS4Color so the fade has the right hue to return to. Then I call FadeIn on its FadeMaterials component. I guard this with the existing fadingIn flag, which HideAllScene already clears, so it runs once per playthrough rather than restarting the fade every frame. Restoring the colour without fading would make the text pop in, and calling FadeIn without the guard would keep resetting it.

For the tests, the test scene builder has to give RoadTextS4 a FadeMaterials component, or FadeIn would have nothing to call. In Main2Tests I want to check three things. The text's alpha is below 0.1 at the point already being checked in scene 4. At 66 s it is partway, between 0.3 and 0.7. By 67.1 s it equals RoadTextS4Color exactly.